Writing out an OCSP response whose responder is identified by key hash instead of by name fails, because the generated file name assumes a responder name exists. Such responses are valid and common, so they should still be written, with the name portion left empty.

When the flag is set, the code builds fileName by appending getResponderIdByName().stringValue() from the response's TbsResponseData, then an underscore, then the producedAt time. A responder ID is either a name or a key hash. When it is a key hash, getResponderIdByName() probably returns null, so calling stringValue() on it throws and the whole output step aborts. The existing comment even says the code assumes a by-name responder.

The smallest fix is to check getResponderIdByName() for null and append an empty string in that case. The file name then becomes "_" followed by the producedAt time, plus whatever else the builder appends. I could derive a name from the key hash instead, but that changes naming behavior beyond this fix. I'll update the comment to match. A test should feed in a response identified by key hash and check that no exception is thrown and that the name starts with "_". It should also confirm that by-name responses still get their old file names.